The project's save code is full of redundant casts, mostly `(object)` in front of `DBNull.Value` inside conditional expressions passed to `AddWithValue`. The compiler and analyzers flag them as noise. They are wanted gone so the parameter-binding code reads cleanly and warnings stay quiet. The values written to the database, including NULL for a missing template, empty content configs or a missing export, must not change.

In the project save method, three parameters are built with a conditional that returns a serialized JSON string or `(object)DBNull.Value`. `string` and `DBNull` have no conversion between them, so the conditional has no natural type. Since C# 9, such a conditional takes its type from the target, and here the target is the `object` parameter of `AddWithValue`. The cast on `$templateJson`, `$contentConfigsJson` and `$exportJson` therefore does nothing, and I can drop it without changing what gets bound. I need to confirm the project's language version is at least 9. I also need to confirm `AddWithValue` has only the single `object` value overload, so target typing picks the same parameter type as before.

I'm keeping the `(object)` casts on `$generatedContent` and `$editedContent`. Those use `??`, which is not target-typed, so `string ?? DBNull` would not compile without the cast. The serialization calls and the rule that an empty `ContentConfigs` list is stored as NULL stay as they are, so the comments above them remain accurate. The same cleanup runs through the other services. A round-trip test should pin down that a project with a null Template, an empty ContentConfigs list and a null Export still stores NULL, and reads back with an empty list rather than null.